MeshellManifolds splits meshes containing quads wrongly: faces that share an ordinary two-face edge end up in separate parts whenever a quad is involved. Manifold parts should follow every edge shared by exactly two faces, whatever the face type, so quad and mixed meshes split correctly.

The face walk takes a face and looks at each of its topology edges. It queues unvisited neighbours only if the edge passes `mesh.TopologyEdges.IsSwappableEdge` and `GetConnectedFaces` returns exactly two faces. Swappability is about flipping a diagonal between two triangles, so it probably fails for any edge that touches a quad. As a result, two quads sharing a clean manifold edge are never joined. The real manifold condition is already there: an edge with exactly two connected faces. Naked edges have one face and non-manifold edges have three or more, and the `Length == 2` check blocks both. So I drop the swappable guard and rely on the face count alone. I don't add a face-type test, because that would only bring back the same restriction.

Triangle-to-quad edges now connect too. The three-wing fan still splits at its shared non-manifold edge. The test fixture should swap the four-triangle wing for two quads. It should then assert part sizes of one, two and two, and three objects in the document.